The app's shared state is reached through a pile of redundant wrapper properties. The settings object alone has four names (mobjAppConf, appConfObj, MMMAKIOHIKEHJGGMFKOPOFLNLMALJEEHPAMB, MyAbonentsDataSingleton), and each SQLite store has one or two more. This makes the code hard to read and search. Each of these should be reached under a single clear name, with behaviour unchanged.

Right now the settings object is stored in `_appConfObj` but read through several pass-through properties. In this file, startup, missed-call handling and the webcam switch all go through the unreadable `MMMAKIOHIKEHJGGMFKOPOFLNLMALJEEHPAMB` to call `ReadAppData`, `SetHistoryMissedCall(true)` and `SetWebcamID`. The stores follow the same pattern: `myUsersDB` and `usersDb` both wrap `_sqlite3Users`, and `appHelper` wraps `m_AppStorage`.

I could keep one wrapper per object and drop the others. But a private property that only forwards to a private field adds nothing. So I'll rename the fields themselves to the readable names (`appConfObj`, `usersDb`, `contactsDb`, `historyDb`, `chatDb`, `userAppDataDb`), delete every wrapper, and point each call site at the field. `appHelper` goes away and callers use `m_AppStorage`. `userAppDataDb` is internal rather than private, so code outside the class that uses `_sqlite3UserAppData` probably needs updating too, and that still needs a look.

Behaviour must stay identical. The same object is read and written, just by a direct name. A build is the main check. Beyond that, I want tests that confirm app data still loads at startup, a missed call still sets the missed-call flag, and a webcam change still stores the new ID whether or not the user is logged in.